The skills tree tests borrow their setup and input helpers from the Heroes tests. They start a returning player on the Heroes screen and tap buttons through static methods that live in another test class, and they look up the reset confirmation dialog by hand with Unity's object search. Each job's tests should stand on their own, using the same shared ways of starting a returning player, tapping and finding a shown dialog as every other test class. The skills tests must still check the same behaviour: points spent on Toughness and Power strike, Battle cry locked, and a reset confirmed with "BtnOk".

Right now `OpenWarriorsSkills` calls `Job05HeroesTests.StartInUI("Heroes")` to get a returning player on the Heroes screen. Every tap in this class goes through `Job05HeroesTests.Tap`, and `ResetAndConfirm` finds the confirmation with `Object.FindObjectOfType(typeof(StandardDialog))` and a cast. That is the only reason the file imports `UnityEngine`. So the skills tests depend on the internals of the Heroes test class. The tutorial tests do the same, and the analytics tests and `MapBattle` in the battle tests each keep their own copy of the "start, remove the tutorial, save, restart" sequence. That duplication is the real problem.

I'm moving those helpers onto `EngineTest`. They become a `ReturningPlayer` that can optionally open a UI screen, take a setup callback and save, plus a component `Tap` and a generic `Shown<T>`. Then each test class uses the inherited versions. The battle tests already call string and GameObject forms of `Tap` and `Shown` from the base, so a component overload and a generic finder fit with what is there. A second copy of the Heroes helpers here would be simpler at first, but it would keep the drift going.

For this file the edit is mechanical. `OpenWarriorsSkills` calls `ReturningPlayer("Heroes")`, and `TapSkill`, the upgrade taps and the reset tap call plain `Tap`. `ResetAndConfirm` becomes `Tap(gui.resetButton)` followed by a tap on the "BtnOk" `CustomButton` found under `Shown<StandardDialog>()`. With no direct `Object` or `Vector3` use left, I can drop `using UnityEngine`. `GetComponentsInChildren` is called on instances, so it needs no import. Dropping the import also means an `Object` left in the file could no longer be read as `UnityEngine.Object`.

The details that matter sit in the shared helper, and they still need a look when I move it. `StartInUI` called `ButtonProcessor.ResetLock()` after saving, because the tutorial battle's tips leave a button lock behind. Without that reset, every tap in these tests would probably be swallowed. The helper must also wait for `uiCtx.started && uiCtx.isDone` when a screen is given, and for `mapCtx.started` when none is given, since the battle and analytics tests expect the map. Its callback now gets the `App` rather than the `CoreContext`, so `StartWithWarriorToTrain` in the Heroes tests has to use `app.coreCtx`. `Tap` has to keep its `Frames(5)` pause after the touch, because the screen switch to "Skills" is asserted right after the tap. `Shown<T>` returns null when nothing is found, and the Heroes tests rely on that with `Assert.Null(Shown<HeroTrainDialog>())`.

No new test is needed here. The existing facts should keep passing unchanged: the Warrior starts with 2 available points, upgrading Toughness leaves 1, and Battle cry stays at 0 once both points are spent on Power strike and Toughness. Because the reset flow now finds its dialog through `Shown`, the reset fact also confirms that the dialog is found and that "BtnOk" is reachable through the shared tap.